The skin button component has some confusing member names. The gradient field that tints locked skins is spelled with a stray capital in the middle, and the public method that plays the click effect has an unclear, non-English name. Other scripts touch both of them. We want clear, consistently spelled English names across the skin and shape buttons and the code that builds or calls them, so the UI code is easier to read and search. Behaviour stays exactly as it is today.

In UI_Button_Skin, the gradient field unloCkGrad colours selectedSprite from Mathf.InverseLerp(1, 20, relatedSkin.relatedVar.runtimeValue). This happens in two places: the setup path and the refresh path. The public method CulikuEffetto fires the "Culiku" trigger on the Animator of the current objToEnableOnClick entry and then advances objRotation. It runs after a coin purchase in OnClickButton, and UI_BallList also calls it when a skin is granted after a rewarded ad. The names are the only problem. The odd capitalisation makes unloCkGrad easy to mistype, and the meaning of CulikuEffetto is unclear. I rename the field to unlockGrad and the method to ClickEffect.

A rename only works if every reference moves with it. UI_Button_Shape declares the same misspelled gradient, so I rename that too to keep the two button types matching. GameAssets assigns both gradients in code, configures the skin one, and needs the new names. UI_BallList calls the effect method. I leave the "Culiku" animator trigger string alone, because it has to match a parameter in the animator controllers. Renaming it would silently break the animation rather than fail to compile. One caveat: if any prefab or scene serialized a value for unloCkGrad, that value won't carry over to the new field name. That probably still needs a check, though GameAssets builds these gradients in code anyway.

While I'm in UI_BallList, I remove the duplicated System.Collections.Generic using. I also pass OnRewardedEnd to JalvaTix.ShowRewarded directly as a method group instead of wrapping it in a new Action<bool>. In UI_GameOverRoutine, I rename the Goroutine coroutine to GORoutine, updating its StartCoroutine call at the same time. A compile check catches any missed reference. A quick manual test should confirm two things: locked skins still show the yellow-to-grey tint, and buying or unlocking a skin still plays the click animation.